The game-over goals popup is only checked with one completed goal, and only its final total. When several daily goals are completed in a run, every one of them should be paid. The popup's earned label should count up goal by goal, each over its own stretch of time, and the game-over score should take the combined amount. Without this, a player who finishes two goals may see the wrong total or a counter that jumps instead of counting up.

Today the popup test completes only the handbag goal (500) and asserts that GameOver_Score.Instance.goalsScore is 500, that the goal is replaced after about two seconds, and that GameOverScoreText reads "500". It never looks at the running value in GameOverGoalsEarned, so a popup that jumped to the total, or paid only the first completed goal, would still pass. I'm marking the second goal (Score, 250) as already completed too. That makes the expected sum 750, and the count-up has to go through two goals one after the other.

The test should pin the timing of the count. At one second, the earned label is about half of the first goal's 500. I'm allowing 240 to 250 because frame steps may land slightly short. At 2.1 seconds the first goal is replaced by a fresh, uncompleted goal, GameOverGoalsGoal0 shows its description, and GameOverScoreText reads "750". About 0.9 seconds later, halfway through the second goal, the label should read 500 plus half of 250, so I'm using 615 to 625. The popup must then still be open two seconds on and gone 2.1 seconds after that. I'd rather give ranges than exact values so frame granularity doesn't make the test flaky. The popup code itself probably needs a look to make sure it walks every completed goal in order, sums their rewards into goalsScore, and times each count-up from when that goal starts.